The login screen crashes when the server address cannot be parsed as an absolute URI, even after "http://" is prepended. It should show a normal login error instead. Separately, the updater script line for a file whose name contains spaces breaks, so the file name needs quoting.

After prefixing "http://" when no scheme is present, the login routine passes HostUrl straight into new Uri(HostUrl, UriKind.Absolute). A malformed entry, such as stray characters or a bad port, makes that constructor throw, so the login flow dies instead of reporting the problem. I'll switch to Uri.TryCreate. On failure I'll set LoginErrorMessage to the existing HttpStatus_Unavailable resource and return before Connection or the KerberosAuthenticator are created. Reusing that resource avoids adding a new string now, though a more specific message could come later. A test should feed an unparsable host and check that no exception escapes, that the error message is set, and that Connection stays unassigned.

In the updater text, the second format line writes the file name and then the location. An unquoted file name with spaces probably gets split into separate arguments by whatever reads the script, so I'll wrap {0} in quotes. Location is left as is here, though it probably deserves a look too.